The score and colour-handling code in the Game2048 controller is hard to read. Several local variables carry throwaway names like `tmp` and `tmpHigh`. That makes it unclear at a glance which value is the current score, which is the high score, and which is a parsed colour. The delegate hookups on `PlayerModel` are also inconsistent: some use `this.` and others don't. I'd like this tidied so the names say what they hold and the registrations read uniformly. Behaviour must not change at all, including what is saved to or loaded from PlayerPrefs.

Right now the setup code assigns `d_changeScore`, `d_clickUp` and `d_onNewGame` on `Singleton<PlayerModel>.Instance` through `this.ChangeScore`, `this.ClickUp` and `this.OnNewGame`. The handlers right after them, `OnGameConfig`, `OnSetPanelColor` and `OnSetNumberColor`, are assigned without the prefix. Both forms build the same delegate bound to this instance, so dropping `this.` from the first three only makes the block consistent. In `OnSetPanelColor` the colour parsed from `colorInfo[4][value]["color"]` goes into a local called `tmp` before it is assigned to `Panel.color`. In `LoadScore`, `tmp` and `tmpHigh` hold the values read from the "durrScore" and "highScore" PlayerPrefs keys, or 0 when a key is missing.

Renaming locals is the smallest fix for the readability complaint. I'll use `color` in the panel handler and `scoreInt` and `highScoreInt` in `LoadScore`. I'm keeping the structure of `LoadScore` as it is rather than rewriting it. Collapsing each branch into `PlayerPrefs.GetInt(key, 0)` would be shorter, but it goes beyond a rename, and I want this change to carry no behavioural risk. The same goes for the magic index 4: it already has a comment explaining it, so I'll leave it alone. The locals are only visible inside their methods, so nothing outside needs to change. `color` is a local of type `Color`, and `Panel.color` is accessed through `Panel`, so the new name can't be confused with anything else.

There's no real logic here to test. A quick check would confirm the main points. Loading with both keys present should set `durrScoreT` and `highScoreT` to the stored values. Loading with both keys absent should show 0. Picking a panel colour should still update `Panel.color` and persist "PanelColor". The delegates should still fire the same handlers.